This file still imports namespaces under the old BELVELIO prefix (contents, database, device, string, file-name-list dialog and auto-BPM). The shared libraries now use the DDJ prefix, so these references no longer resolve and the file has to follow the rename to build.

At the top of this file, before namespace RENNORIO, there are six using directives with the BELVELIO prefix: BELVELIOContents, BELVELIODatabase, BELVELIODevice, BELVELIOString, BELVELIOFileNameListDlg and BELVELIOAutoBPM. The libraries behind them have probably been renamed to the DDJ prefix, so these directives now point at namespaces that probably no longer exist. I keep the suffix of each name and change only the prefix, which should leave every type lookup in the file body working as before. I leave the other imports as they are: NorreZo, LanveRex, RENNORIO, BrameVo, GarvoNixPrinter, GarvoNix, JalreLor and GarriZo, along with the System ones.

The other option is alias directives that keep the old names. I'd rather not, because they would hide the rename and keep an outdated prefix around. Any fully qualified BELVELIO names in the code body, and the project references to the renamed assemblies, still need checking. The test that matters is that the project compiles and that nothing ambiguous or missing appears between DDJ and another namespace.